The image helper code has some readability clutter. It casts the image view to `View` just to read its `Context`, even though the view already exposes it. It casts a float product to double before rounding when the compiler already widens it. And it uses a one-letter name, `r`, for the resources object when building a resource URI. I want this tidied so the code reads cleanly. Behaviour must stay exactly the same.

The image-loading routine falls back to `ImageHelpers.GetDefaultImageUri` in two places: when no URI is given, and when `SetImageURI` leaves `Drawable` null. Both calls reach the context through `((View)view).Context`. The same object is already used for `Drawable` and `SetImageURI`, so it is probably an `ImageView`. That is a `View` subclass and has `Context` directly, which makes the cast redundant. I'll confirm the parameter's declared type before dropping it. In the scaling helper, `ratio * realImage.Width` and `ratio * realImage.Height` are float expressions. `Math.Round` has no float overload, but float converts implicitly to double and not to decimal. Without the explicit `(double)` the call still picks the double overload and gives the same rounding, so the cast can go.

In `ResolveUri` the local `r` holds `context.Resources`, and renaming it to `resources` makes the three lookups that build the `android.resource://` string easier to read. The URI format, the `CreateScaledBitmap` call and its `filter` argument all stay as they are. Nothing outside this file needs to change. I see no need for new tests, since none of this should change behaviour. If there are existing tests, they should still pass, for example checks on the 400x200-to-100x50 case from the comment or on the resolved URI text.